The field browser grid no longer lines up with the updated localization and command APIs that the other forms now use. Its header texts should resolve from the same "Form" section as the other windows, and renaming a field from the name cell should keep working.

When the grid is built for the first time (no "ID" column yet), it asks Localizer.Instance for a specialized localizer using only LocalizedFormName. The other forms already pass the "Form" category explicitly, so this call probably resolves against the wrong section or a one-argument overload that no longer fits. I will pass "Form" here too rather than adding a fallback inside the localizer, so that every form looks up its texts the same way.

On edit, the name column builds a RenameFieldCommand from field and the new value, and a null value becomes an empty string. The command probably expects a BaseField now, while field has a more general type. I will cast it with (BaseField)field. A field that is not a BaseField would throw, so it is worth checking that every row's field really derives from it. A test should confirm that the headers come from the "Form" section and that editing the name cell runs a rename with the typed text, or with an empty string when the value is null.